When the device answers a request such as GetDeviceInfo with a failing total status (anything other than "1") but includes no error list, the SDK currently treats the call as successful. The shared status keeps the "1" it was seeded with, and the caller's device info is overwritten with data converted from a failed reply. The device's failing TotalStatus should always reach the caller, whether or not error entries come with it. The same should hold across all the message-scan sequence versions, so that a bare failure is never reported as success.

AddErrorInfo in this V3_6 sequence class copies anything only when four things are all true: messageStatusInfo is not null, TotalStatus is not "1", ErrorInfoList is not null, and StatusErrorInfo is not null. If the device reports a non-"1" status with a null list, nothing is copied, so sequenceStatusInfo.TotalStatus stays "1". GetDeviceInfo seeds its statusInfo with "1", calls AddErrorInfo, and replaces the caller's deviceInfo only while the status still reads "1". A bare failure therefore gets converted and handed back as valid. The comments in GetDeviceInfo even describe this behaviour.

I want the status copy to depend only on the outer two conditions. Inside that block I'll assign TotalStatus first, then return early if the error list or its entry array is null. The rest of the copy loop stays as it is. I could nest the list checks around the entry-copying code instead, which is how V3_1 and V4_0 are arranged. Here, though, the long single condition already guards a flat block, so an early return after the assignment keeps the change small and leaves the loop untouched. The GetDeviceInfo comments need rewording so they say a non-"1" status is copied with or without a list, and that the reply is then not converted.

Some edge cases stay as they are. A null messageStatusInfo and a "1" status still leave the caller's status alone. A list whose StatusErrorInfo is null now sets the status but adds no entries and does not create an empty ErrorInfoList on the caller's side. The same bug is present in V3_0, V3_1, V3_7, V4_0, V4_10 and MessageScanBrowser V1_1, and they need the same reordering. Other callers of AddErrorInfo probably also gate on "1" and still need a look. Tests should cover four cases: non-"1" with null ErrorInfoList, non-"1" with null StatusErrorInfo, non-"1" with entries, and "1". Each should check the resulting TotalStatus and whether deviceInfo is left unconverted.